The quaternion tracker can leave callers stuck when something goes wrong. If any step of a tracking pass throws, the exception is printed to the console, but the status stays in progress and Finished is never called. In subscription mode the quaternion stream also stays requested and the handler stays attached. In reading mode, reads run unawaited, so they can overlap and can still land after the pass has ended. A pass should always end and clean up after itself, even when it fails, and reads should happen one at a time within the pass.

Right now the tracking pass sets the status to Progress and notifies. In subscription mode it awaits RequestStreamAsync for the quaternion stream and then attaches OnBoardStream. A timing loop then runs inside Task.Run, and afterwards the handler is detached and the stream released. Everything sits in a single try whose catch only writes "Exception while calibration" and the message. If anything fails part way, whether the request or the loop, the cleanup after the loop is skipped. The handler stays on StreamReceived, the stream stays requested, and the status never leaves Progress. Callers can only learn that a pass is over when the status becomes Ended, so they wait forever.

Reading mode has a separate problem. ReadQuaternion is async void and the loop calls it without waiting. On a slow board a read can still be running when the next tick fires, so reads stack up, and some complete after Ended has been posted, which feeds data into a pass that is already over.

My plan is to put the body in an inner try with a finally that does the subscription cleanup. The detach and the ReleaseStreamAsync then run whether the loop finished or threw, and the handler still comes off before the stream is released. The outer catch keeps logging. It also moves the pass to Ended, calls Finished and notifies, but only if the status is still Progress, so a pass whose own Ended has already been applied is not ended a second time. One edge case needs checking: if RequestStreamAsync itself throws, the finally detaches a handler that was never attached, which is harmless, and releases a stream that was never granted. I need to confirm that ReleaseStreamAsync tolerates that. If it throws there, the outer catch still ends the pass.

For the reads, I'll make ReadQuaternion return a Task and have the loop Wait on it. The obvious alternative is to keep firing reads and count or cancel the ones still pending, but waiting is simpler and gives the guarantee directly: each read finishes before the next sleep, and none is left running when the loop exits. Blocking here is acceptable because the loop already runs on the thread pool through Task.Run and already blocks with Thread.Sleep. Nothing on the context thread waits, so the read's continuations should not deadlock. The cost is that a slow read stretches its tick, so fewer samples arrive in the window. The remaining-time cap on the sleep still keeps each sleep from overshooting endTime, and Progress stays clamped to 1.0. ReadQuaternion has its own try inside, so I expect Wait to rarely see an exception. If one does surface, it is wrapped in an AggregateException and handled by the new failure path.

The acceleration detector and the sensor value detector have the same structure, so they get the same try/finally treatment. Each also resets its detected values at the start of a pass so that an earlier result does not carry over. The acceleration detector's Start documentation should say that Ended is reached after an exception too.

A test should pin down three things. First, a board whose reads are slower than a tick, through the recording board's ReadDelay, never has two reads in flight at once and sees no read finish after Ended. Second, a pass that fails still reaches Ended exactly once. Third, in subscription mode the handler is detached afterwards. The existing tests for detecting the most-moved axis and detecting nothing on a still board should keep passing.